This view model file no longer compiles. Its imports treat the nested `Types` classes of the `Error`, `SelectiveSyncRules` and `UserspaceState` messages as if they were namespaces. It also imports view model and navigation namespaces that the current layout probably no longer has. The file needs to build again without any change in behaviour.

The file imports `Zenlavo.AsyncApi.Messages.Error.Types` and the two sibling `Types` with plain using directives. In protobuf-generated C#, `Types` is a nested static class, not a namespace, so a plain using cannot import it. Switching these three to `using static` brings nested types like `ErrorCode` into scope. The file already does the same with `using static WinGuiV5.Utilities.DispatcherExtensions`. The new settings view model imports `Error.Types` this way too. I could instead qualify every use as `Error.Types.ErrorCode`, but that spreads noise through the file for no gain.

`ViewModelBase` and `DialogViewModel` are now used from inside `WinGuiV5.ViewModel` without any `.Base` import, so the `WinGuiV5.ViewModel.Base` using should probably go. `WinGuiV5.Model.Navigation` probably goes the same way, though I still need to confirm that nothing in this file depends on it. One risk with `using static` is name clashes: two `Types` classes may both hold a nested type with the same name, which would make references ambiguous. The build is the check here: the project must compile and behaviour must stay the same.